ThrottleSensitivityView does not build in this project. It pulls in namespaces from libraries and folders that are not available here, and its base view type is missing. The throttle sensitivity screen should compile and work on its own, without those outside dependencies.

Today the view's code-behind imports Parallax.Constants, Parallax.Views.MenuItems, SelveZa.Models, CANDeviceLibrary.Models, a static import of CANDeviceLibrary.Converters, DSoft.UI.Controls and Parallax.Review. It also carries a XamlFilePath attribute for "Views/ThrottleSensitivityView.xaml". When those namespaces cannot be resolved, the file fails to compile. The attribute probably clashes with, or duplicates, what the XAML tooling produces for the partial class, so I am dropping it and letting the XAML build tie the two halves together. It also derives from InteractiveView, which needs to exist.

I remove the unresolved imports rather than adding references to the outside libraries, because the screen should not depend on them. I am adding a small InteractiveView, a ContentView holding a protected touchPoints array, because the view fills that array. I still need to check the class body for any type or static converter call that came from the dropped namespaces. A test should confirm the project builds, the view constructs, and its touch points are set up.